The sound-effects volume chosen on the pause menu slider is not remembered. After a restart or reload, sound effects go back to the default volume. Players expect their SFX volume choice to persist between sessions, and the level should start with it.

Today Level() calls Sounds() as its first step, keeps the result in a local sfx, and uses it only at the very end to wire sfxSlider.onValueChanged to SetSFXVolume. Nothing loads a saved value, so SFXManager starts each session at its default. I'm having SFXManager read "sfxVolume" from PlayerPrefs in Awake, keeping its current sfxVolume as the fallback, so the level begins with the stored value. The writing side, probably in SetSFXVolume, still needs a look to confirm it saves under the same key.

The local variable adds nothing, so I'm dropping it and calling Sounds() where the slider is wired. That moves the manager's creation from before the HUD to after the pause canvas and sliders exist. This also keeps the call to exactly one, so there is no risk of a second SFXManager. I still need to check whether Sounds() builds a new object on each call or returns the existing instance. A test should set a volume, rebuild the level, and assert that SFXManager comes up with the stored volume. It should also check that a missing key leaves the default unchanged.